The arena test in BagTests, and the two Mystery auto-explore tests in MiscTests, click buttons by paths that assume they sit directly under the panel root. The buttons now live deeper in the hierarchy, inside a per-player menu or the auto-rule panel, so those clicks miss. The tests need to target the real locations so they exercise the actual flow again.

In the arena scenario the test clicks L + "/player1" to open a player's options. It then clicks L + "/cardBtn" and L + "/atkBtn" as if those buttons were direct children of the arena panel. The card and attack buttons are probably now under a menu node belonging to player1, so the flat paths no longer resolve. The fix is to address them as L + "/player1/menu/cardBtn" and L + "/player1/menu/atkBtn". I'm not adding a looser, name-based lookup because full paths also check that the buttons appear under the player who was clicked.

The same thing happens in MiscTests, where ruleOkBtn now sits under autoRulePanel. Both Mystery tests need that full path too. The assertions stay unchanged: the "今日卡牌已用完" tip after the card click, the rank reaching "第 1 名", and exactly one Ladder.fight request with no Ladder.card call. They should keep pinning down that a used-up card sends nothing and that the attack sends a single fight for id 20001.